Several local variables in the Unity UI controllers have placeholder names such as `position1`, `__item`, `_c`, `noname` and `time0`. These names hide what the values are for. Rename them so they describe their purpose, and leave behaviour exactly as it is.

In the StageController page setup, each "coming soon" object is placed with a Vector3 called `position1`. Its x is `pageRange * iPage`, its y is 0 and its z is -2, and it is then assigned to `comingSoon.transform.localPosition`. The name `position1` suggests there is a position0 or a position2, and neither exists, so I'm renaming it to `comingSoonPosition`. Renaming a local in place is enough. I considered assigning an inline `new Vector3(...)` instead, but that changes the shape of the code, and this work should stay purely cosmetic.

The same cleanup covers other files. In PlatformUI, `__item` becomes `gained`, `_c` becomes `cameras`, `noname` becomes `editPosition`, and the unused lambda parameter `UITweener` becomes `tween`. In CityController, `time0` becomes `time`. For each rename I need to check that the new name does not shadow a field or another local in the same scope. No new tests are needed. Compiling cleanly and seeing the coming-soon pages sit where they did before is the check.